The test classes each carry their own way of launching the game past the tutorials and their own scripted fight. The tower tests have a `ToMenu` and a naive `Fight` that walks at the nearest enemy, and the battle and level-select tests each have their own versions. These copies have drifted apart in which prefs they set, when they set them, how long they wait and how they steer the hero. I want one shared way to arrive at a scene as a returning player and one shared HUD-driven fight, so every suite plays the game the same way.

In the tower tests, `ToMenu` loads Title, runs one frame, and sets "rate" and "tur" to 2 and "ftur" to 7. It then writes "levelnv" and "indexTower", runs an optional prefs callback, loads "spl", waits two seconds and asserts that the scene is Menu. The class also keeps a static `held` string and a `Hold` helper that taps the Out/On move buttons. Its `Fight` holds attack and steers toward the closest active enemy-layer object for up to 120 × 60 frames, and it releases the move button when the enemy is within 0.5. That fight does not skip dying enemies, so it can keep chasing a corpse. It also has no answer for the gap between waves when the "go" arrow is showing. The battle tests already have a better `Fight` and `Nearest`, and they have an `Arrive` that sets prefs after "spl" has started, writes "nextscenes" and waits 2.2 seconds. The level-select tests have yet another `ToMenu`.

The cause is plain duplication. Each suite grew its own launch and fight code, and the tower copy is the weakest of the fights. The fix I want is to lift the battle-test versions of `Arrive`, `Nearest`, `Fight` and `Hero` into the shared `Play` base. `Arrive` gets a default scene of "Menu" so that the menu suites can call it without arguments. The battle-specific "selectmap" argument goes away, and callers set it inside their prefs callback instead. An alternative would be to keep `ToMenu` in the tower tests as a thin wrapper, but that keeps two entry paths alive. Instead I keep only a small `Progress(level, indexTower)` helper that writes "levelnv" and "indexTower", and each tower test calls it from the `Arrive` prefs callback together with its star or power-up keys.

The shared `Fight` defaults to 120 seconds, matching the tower tests' old limit. The battle tests used 90 before, so their callers now get a longer cap unless they pass `seconds`. The wins and kill counts the tower tests assert do not depend on that limit, only on `done` firing. The new steering moves when the target is more than 1 away, and turns around when a close enemy is behind the hero. With no enemy in play, it walks right while the go arrow is active.

There are two behaviour differences I need to check. First, the tower `ToMenu` set "rate" to 2 and the level-select one set it to 1, but `Arrive` sets no "rate" at all. I need to look at whether a rate prompt can then cover the Menu and swallow a tap. Second, the prefs now run after "spl" has had a frame rather than before it loads. That is fine only if "levelnv", "indexTower" and the star keys are read by the Menu and not by the loading scene's start-up. The endless test still switches "nextscenes" to GamePlay and calls `CallNext` after arriving at the Menu, which should be unaffected.

Beyond this class, the battle tests drop their private copies and now pass "selectmap" through prefs. The level-select tests drop their `ToMenu`, call `Arrive()`, and set "unlocklevelnormal" through prefs where they need it. Since `Hero` moves to the base, the static `Hero` in both classes has to go so that it does not hide the base member.

The existing facts carry the checks. The floor-five clear should still reach the win state with "击杀: 9". The repeat clear of floor one should pay no star twice. The floors above the frontier should stay closed. Each test's `Arrive` ends by asserting that the Menu was actually reached, so a broken launch fails early instead of inside a tap.